The dispatcher layer in ServiceController is written against friendly command names (order creation and changes, condition and stop-loss orders, market and instrument requests, system settings and notices, main/vice account calls, capital queries, shout-order calls), but the shared command-code enum only offers the raw protocol names. Trading 3.x routing also needs its own command set, and the system run flag get/set needs a typed permit value. Until these exist the dispatchers cannot build or route messages. Every friendly name must resolve to the same wire value as the protocol constant, so nothing on the wire changes.

The shared command enum is mostly raw protocol names such as NETCMD_CREATEORDER, CMD71 to CMD79, GetOpenCloseTime and OtherCmd_Detail. A few friendly aliases already sit on top of them, such as CancelBuy = CMD73, Buy = CMD75 and QueryConditionOrder = CMD79. So the enum already works this way: a readable name can point at a protocol value without taking a new number. The dispatcher code uses a wider set of readable names, such as CREATE_ORDER, CONDITION_ORDER_LIST_RESULT, CommandCode_ReqInstrumentList, GetViceAccountInfo and ReqGetCapital, and none of them exist yet. That is the gap.

I'll add them as aliases inside the same enum, each assigned from its existing constant. I could rename the dispatcher call sites to the raw names, but the dispatchers read better with their own names, and rewriting every handler is more churn. Declaring each alias from the raw member keeps the wire number in one place. I'll copy odd existing spellings such as NRTCMD_GET_REGISTER_SHOUTORDER_USER and NETCOM_FROCECLOSE_BY_INSTRUMENT exactly as they are.

The 3.x trading commands get a separate enum because the 3.x dispatcher probably switches on its own type. Each member is defined from an EnumCommandCode member, so casting between the two types by integer keeps the value. One mapping needs checking. The 3.x UPDATE_CONDITION_AND_LOSS_ORDER points at ReqConditionAndLossOrder, while the new alias with the same name in the main enum points at NETCMD_UPDATE_STOP_LOSS_ORDER. Those may or may not be the same number, so I need to confirm against the protocol before trusting it. The run-flag get/set calls carry a 0/1 value, and a small enum with NotPermit = 0 and Permit = 1 reads better than bare integers in the dispatcher.

The main risk with aliases is duplicate values. ReceiveSystemNotice and PushSystemNotice both equal NETCMD_SYSTEM_NOTICE. DELETE_CONDITION_ORDER shares CMD73 with CancelBuy, CONDITION_ORDER_LIST shares CMD75 with Buy, and UPDATE_CONDITION_ORDER shares CMD79 with QueryConditionOrder. Duplicates are legal in a C# enum, but they cause trouble later. A switch that lists two of these names as separate case labels will not compile. A dictionary keyed by the enum throws if both names go in as keys. ToString and Enum.GetName may print either name, which could confuse logs. So each dispatcher should handle only one name per value, and any name-based logging or reflection over the enum needs a look.

Other code has to change with this. The dispatchers must be wired to the new names. AccountDispatcher needs handlers for the main-account info, vice-account info and main-account update replies. The client does not show account data, so those handlers only log the payload size. I also need to check that no existing code enumerates EnumCommandCode with Enum.GetValues or GetNames and assumes each value appears once, because the new aliases add repeats.

A test should check that each new alias equals its protocol constant as an integer, that every EnumCommandCode3x member equals the EnumCommandCode member it references, and that EnumPermitFlag's two values are 0 and 1. A compile-level check that the dispatcher switches have no duplicate case values would catch alias collisions early. If the project already has tests over command values, a case for the notice pair and the condition-order pairs belongs there too.